The shared test helpers for the client window cannot support the new tests of the System and Monitored tabs. The program also opens message boxes from the thread that loads the monitored list, and the helper that answers dialogs touches those windows from the wrong thread. It can also answer and record the same box more than once. Picture controls such as the close picture have no way to be clicked from a test. The main window opens without the test's account selected. Tests need dialogs answered reliably on whichever thread owns them, and a main window ready on the test account.

Today `StartAnswering` creates the answering `Timer` only once and restarts it on later calls. On each tick, `Answerer_Tick` walks `Application.OpenForms`. For a visible `frm_Login` it sets the password and calls `PerformClick` on OK. For a visible "MessageBoxForm" it appends the control texts plus `GetMessageText` to `Shown` and sets `DialogResult`. All of this runs on the timer's thread. A WinForms timer ticks on the thread that created it, so a timer made under an earlier test on another thread would not tick for the current one. Message boxes raised from the monitored-list loading thread are also changed directly from the timer's thread, which is not their own. A box that stays open across two ticks gets answered and recorded twice.

My plan is to make `StartAnswering` stop any old timer and always create a new one on the calling thread. I will also keep a set of windows already answered so each one is handled once. The actual answer is passed to the window's own thread with `BeginInvoke`, and the tick decides which windows to answer and records them. I will copy the loop variable into a local before the lambda captures it, so each lambda refers to its own window. `Shown` gets its entry when the box is first seen, inside a `SyncLock`, because tests read that list while boxes may come from another thread. I will record only `GetMessageText` now. Tests that looked for button or label texts in `Shown` probably need a look. The answered set is never cleared, but every dialog is a new object, so holding old references costs little and never blocks a new box.

Pictures like the close picture have no `PerformClick`. I will add a helper that calls the protected `OnClick` by reflection and then runs `Application.DoEvents`, so any follow-up work posted by the handler gets done. This matters because `frm_Main`'s `ItemCheck` handler now defers the removal of the `lst_AppList` item with `BeginInvoke`. Tests that check a found program therefore need to pump messages before they look at the lists. `OpenMain` will also set `cbo_UserAccount.SelectedItem` to `Account`, so the lists the tests inspect belong to the account the tests wrote programs for.

The tests should pin down several things. A right password passes the login and leaves the window enabled, and a wrong one fails and disables it. Each message box is recorded once, even when it comes from the loading thread. Checking a found program moves it to the Monitored list without the list failing during `ItemCheck`.